Offside has no test in the match-flow tests. A player who is in front of his side's ball carrier and gathers the ball that carrier lets go should concede a penalty to the other team, taken where he was put offside. Nothing checks that this actually happens, so a regression in offside handling would go unnoticed.

The match-flow tests cover kick-offs and how CPU sides choose after a penalty, but none of them exercises offside. The other file sets RulesTunables.CheckForOffsides together with AwardAdvantage, EnforceInfringements and IllegalKickoffs, turning it off in one branch and on in the other. The offside path should therefore be live whenever infringements are enforced. I want a test that pins down this behaviour end to end.

The scenario starts with a kick-off, and the side not in possession gathers the ball. I place one of that side's players 4 units ahead of the carrier along its TargetDirection, then run a frame so IsOffside updates, and assert it. I record the carrier's position as the offside line before the ball moves. The carrier then releases the ball, the offside player takes it, and the test runs until the referee reaches GameState.Penalty. It asserts that possession goes to the non-offending team and that InfringementPosition equals the recorded line, not the point where the ball was gathered. That mark is the edge case most likely to go wrong.